When a formula holds a fractional constant such as 2.5, the unparser writes it with the current thread culture's decimal separator. On a German thread that comes out as "2,5". The parser then reads it back wrong or fails, because the comma also separates arguments. Unparsed formulas should always use a '.' separator, so the text round-trips whatever the culture is.

In the unparser, a Double constant is turned into text with ActualValue<double>(value).ToString(). The existing comment even says this uses the current culture. The same call sits in a second switch further down that also formats Double values. Under de-DE, 2.5 becomes "2,5". Inside ROUND(2.5*x,1) that produces text the parser splits into an extra argument. The right fix is to pass CultureInfo.InvariantCulture in both Double branches, not to swap the thread culture around the unparse call, because the output format should not depend on the caller at all. I'll update the comment to say why the invariant culture is used. The Int32 branches keep calling plain ToString(). I'm leaving them as they are in this change.

The test parses "=ROUND(2.5*x,1)", switches CurrentCulture to de-DE, and asserts that the unparsed text is "ROUND(2.5*x,1)". It restores the original culture in a finally block so other tests are not affected.